The controls screen draws the shooting-controls picture, but the movement-controls picture never appears. Only its title shows, centred over an empty area on the left. Players need to see both control diagrams so they can learn how to move as well as how to shoot.

In this block, texMov and texShoot are both loaded from Game1.Menus, and each gets a position: texMovPos at x 150 and texShootPos at x 850, both relative to half the viewport height. Only texShoot is passed to batch.Draw. texMov is used only for its width, which centres m_MovControlTitle. The comment even says it is still read only for that purpose, so the draw call was probably dropped at some point and the comment was written around the gap. The fix is to draw texMov at texMovPos with Color.White, the same way texShoot is drawn, so the two diagrams behave the same.

The comment needs rewording too, so it no longer says the width is the texture's only use. I place the draw call right after texMovPos is computed, before the shoot texture is drawn. The two images sit far apart horizontally, so draw order does not matter for overlap. A visual check should confirm that both images appear and that each title is centred over its own picture.